When the product tile grid is in member-mall mode, turning pages, switching themes or resizing the panel rebinds the products without the mall setting or the chosen price display type, so tiles come back showing the wrong prices. Keyboard navigation also misbehaves. Pressing left on the first tile of page one acts as if there were an earlier page. After a rebind, the selection index no longer matches the highlighted tile. Tiles whose price is hidden can keep an earlier product's title text, and stock badges leak drawing resources. All of these should behave consistently.

`BindDataSource` takes the data source, the price type, a flag for whether to reset, the mall flag, a page number and the show-price type. Only the public entry point gets all of these from the caller. It stores `NewPageNum` and `_showPriceType` in fields, but it keeps no copy of the mall flag. The internal rebinds pass only two or three arguments, so everything else falls back to whatever defaults the signature declares. Those rebinds are the theme-change handler, next page, last page, and the resize path after `InitAllItems`. So after any of them the grid is probably redrawn as a non-mall list with the default price display, and possibly on a different page.

I'll add a `_mallFlag` field, set next to `_showPriceType` inside `BindDataSource`, and have every internal rebind pass the stored `_mallFlag`, `NewPageNum` and `_showPriceType` explicitly. The theme and paging rebinds keep passing false for the third argument, as today. The resize path keeps passing true, which is what its two-argument call defaulted to. Another option is to change the defaults or add an overload that reads the fields. But the fields only hold meaningful values once a full bind has happened, and explicit arguments make each call site state what it preserves. For the paging handlers I need to confirm that `NewPageNum` already holds the updated page when the rebind runs, so the new page is used and not overwritten by the old one.

Keyboard navigation has two off-by-one problems. When moving left from the first tile, the code goes to the previous page if `PageNumber > 0`. Page numbers here appear to start at 1, so on the first page this calls `ItemLastPage_MouseDown` even though there is nowhere to go. I'll change the condition to `PageNumber > 1`. Separately, when the first item is highlighted after a bind, `SelectedItem` and `Checked` are updated but `chooseIndex` keeps its old value. The next arrow key then moves from a stale position. Setting `chooseIndex = 0` at that point keeps the index and the visual selection in step.

Tiles are reused across products. The price block writes `productNameItem.TitleText` only when the price is not hidden, so a tile that switches to a hidden-price product keeps the previous title. I'll clear `TitleText` before that branch.

The stock badge drawing creates a `Font` and a `StringFormat`. The font is disposed by hand at the end, which is skipped if drawing throws. The `StringFormat` is never disposed. I'll move both into `using` blocks. Where the tile's image is cleared, the old bitmap is simply dropped. I'll keep a reference, set the image to null, then dispose the old image, since these bitmaps are generated per tile. I should check that nothing else holds the same image instance, such as a shared theme badge, before disposing it there.

Tests should check the following. After binding in mall mode with a non-default show-price type, going to the next page, the previous page, changing the theme and resizing all keep both settings and the current page. On page 1, pressing left at the first tile stays on page 1. After any rebind, the first arrow key moves relative to tile zero. A tile reused for a hidden-price product has an empty title.